In the incremental PDF signer, the local variable that holds the object number of the rewritten AcroForm dictionary is named as if it pointed to a Fields array. It actually numbers the full AcroForm dictionary that the catalog's /AcroForm entry references, so the name misleads readers. Rename it to match what it holds, with no change in behaviour or output.

Object numbers are reserved in sequence: the image, the appearance stream, the widget, and then one more for the AcroForm. That last number gets an offset in the xref table. It starts an object in which either a modified copy of acroFormDict is written, holding the new fields list (the existing fields plus a reference to the widget), or, when there is no existing dictionary, probably a fresh one. The catalog is then rewritten so that /AcroForm points to it. The variable is called newAcroFormFieldsObjNum, which suggests it refers to a standalone Fields array. That is wrong, because the object is the whole AcroForm dictionary. Anyone reading the catalog update could reasonably think /AcroForm is being pointed at an array, which would be a bug.

I'll rename it to newAcroFormObjNum and update every use: the xref offset assignment, the "obj" header, and the catalog's AcroForm reference. The order in which numbers are reserved stays the same, so newSize and the numbering in the file do not change, and the output bytes should be identical. No test needs to change.